Stage data rows that leave off the trailing boss-stage column do not load. Such a row should still be accepted and treated as a normal, non-boss stage, so stage tables without that optional last column keep working.

Right now the stage parser in DB_B001 reads data[11] unconditionally to get isBossStage. A row with only eleven fields, like "4,0,5,120,5,30,2,1,0,14,1", runs past the end of the array there. Depending on how the loader handles that failure, the row is either dropped or stops the load. Either way the stage is lost, even though every field it really needs is present. I could demand that every row carry the column, or pad short rows before parsing. But the last column is just a flag, and missing should mean "not a boss". So I only read data[11] when data.Length > 11, and otherwise use false. Rows that have the column behave as before, and only "1" sets the flag.

The existing DataTests case should keep rejecting the malformed rows. One change is that it now expects two loaded stages instead of exactly one. It should add the short row, check that the count is 2, and check that stages[2].iBossStage is false, while the full row still gives iBossStage true along with its other values.